The DL54 accommodation-manager control still imports namespaces under the old Galmelio names and the old nested DL54.DL54 path. The rest of the project now uses the Inovar names and a flat DL54 namespace. Its imports need to match so the control compiles again alongside the other DL54 screens.

DL54_GestorAcomodacoes imports DL54.DL54, GalmelioAlunos.EmbeddedResources and several GalmelioMais.Core namespaces (Core, Extensions, Web, Web.Extensions.UI). The sibling DL54 files are moving to InovarAlunos, InovarMais.Core and InovarServices. One of them imports DL54 directly where it used to import DL54.BL, which suggests the DL54 types now live under a flat DL54 namespace. If this file keeps the old names, its imports probably stop resolving and UserControlBase and the embedded resources are no longer found.

I'm only swapping the imports one for one. The control keeps its Inherits UserControlBase and relies on the imported InovarMais.Core.Web to resolve it. I'm not qualifying the type fully, as DL54_AcomodacoesAlunoDisciplina does. I still need to look at the rest of the file for fully qualified Galmelio references or a GalmelioModule-style type that the imports don't cover. The check that matters is a clean build, with the control still loading its embedded images.